Compare-Data takes two checksum sets but reports nothing about how they differ. It should list each path whose checksum changed or that went missing, in the first set's order, then each path new in the second set. That output should also work with Print-Differences. Comparing a set with itself should give no output and no errors.

The CompareData cmdlet has Data1 and Data2 properties backed by pData1 and pData2, but no record processing, so piping it into Print-Differences yields nothing useful. Each data object carries a native state pointer, m_pState, whose State holds the ChecksumItem list. I'll add a ProcessRecord that casts both pointers and matches items by Path. I build a dictionary of the target's items so each lookup is quick. I walk the source in its own order and emit '*' when the checksum bytes differ, compared with SequenceEqual on spans, and '-' when the path is missing from the target. Then I walk the target and emit '+' for paths not in a source set. Using two passes keeps the output order fixed and easy to predict, which a sorted merge would not give.

The tests should pin that order by changing a.txt, deleting strB and adding c.txt. They should also check the German Print-Differences text for each entry, and that comparing a set with itself gives no output and no errors.